Several test classes each carry their own copy of the same helpers. One inserts a company row with raw SQL. Another finds a grid row by its text and clicks an image button in it. A third looks up a funcionário's code from a login. The copies have drifted apart: one builds a single lookahead regex and asserts that the row exists, while another takes the first `<tr>` containing the text and HTML-decodes the button name. Tests should share one company-creation helper, one row-click helper and one func-code lookup, so that each behaves the same everywhere and fixes land in one place.

In this test class, `CriarEmpresa` builds an insert into `empresa` by string interpolation. The SMTP part comes in as a raw SQL fragment such as `'127.0.0.1', 2525`, and callers that want a failing mail server pass `'127.0.0.1', 1`. `Clicar` uses one regex with a tempered lookahead to find the `<tr>` that holds the text and the button whose name ends in `$botao`. It asserts that the match succeeded, then posts `.x`/`.y` coordinates. The client, user and reimbursement test classes each have their own clicker that splits rows with `<tr>(.*?)</tr>`, takes the first row containing the text and `WebUtility.HtmlDecode`s the name. The user and reimbursement classes also each define their own `CodFunc`. The duplication is the real problem, and the matching rules already differ between files.

I'll move the row click onto `Navegador` as an instance method, `ClicarNaLinha(texto, botao)`, returning the navigator so calls chain after `Abrir` or `Enviar`. Company creation moves to `Banco.CriarEmpresa(razao, nreduz, params (coluna, valor)[])`, and `CodFunc` moves onto `Banco` as well. I could instead keep a static helper in one test class and have the others call it, but that ties unrelated test classes together. The browser and database helpers are the natural owners.

The extra-column tuple lets each caller keep its specifics: `precopadraokm` 1.5 for reimbursement, and `qtdusers`, `servidorsmtp` and `porta` here. This file keeps a thin `CriarEmpresa(nome, porta = "2525")` wrapper so its callers stay short. The wrapper appends " LTDA" to the razão, as before, and the failing-mail test now passes just "1". Values go in verbatim, so the caller quotes strings itself, as in `'127.0.0.1'`.

For the shared clicker I need to decide which matching behaviour wins. It should decode HTML entities in the control name, because WebForms names can contain them. It should also fail with a readable message, in the spirit of the "não está na lista" assert here, rather than throw from `First`. When the text appears in several rows, the first row wins, the same as today. The user test matches a login, and the client test matches `>CLI 08<` with brackets to avoid partial hits, so callers keep that responsibility. Removing `System.Text.RegularExpressions` and `System.Net` from the files that no longer need them falls out of this.

To verify, the existing tests are the pin. Deleting row `marca11` must remove it from the database. Alterar on `marca01` must redirect to `Empresa_Action.aspx?id=cod`. The low-profile user must see "Você não possui permissão para a exclusão!". The port-1 company must surface the server error in `lblAviso`. All of these should pass unchanged through the shared helpers. The client, user and reimbursement suites should also pass, which confirms the merged matching rules suit every grid.